The department attendance list (the duro37 screen) has no automated coverage, so nothing checks that it lists the right people. When I type a department number, it should show only the active employees of that department. Inactive staff and employees of other departments must be left out. The printed PDF must also show the employee's name as readable text, with spaces where the stored name has separators. This guards the report against silent regressions.

The Part C tests already cover a group of screens. Each test builds an isolated company folder with `Empresa` and `Plantilla`, seeds fixed-width files with `Registros`, `Depto` and `Empleado`, and checks the output through `Leer` or the newest PDF by way of `PdfNuevo`. The attendance-list form duro37 has no such test. I add one, M15, built the same way. Its seed data holds two departments, an active employee and an inactive employee in department 01, and an active employee in department 02. The control files PERIOD1, SEMANA1, RECORD3 and RECORD4 get a single "0" line. The form probably reads them on load, so they need to exist.

I look at the form at two levels. First, after entering "01" in Text2 and clicking Button1, I pick the List1 lines that look like a four-digit key followed later by a pipe. Matching on that shape skips any header lines the form may add. The keys must be exactly {"0001"}. That one check rules out both the inactive 0003 and the 0004 from the other department.

Second, Command2 produces the PDF. I take the timestamp just before the click, minus a second to allow for clock granularity, so `PdfNuevo` only picks up the new file tagged with the company header. The text must contain "PEREZ LOPEZ ANA", which proves the `$` separators become spaces. It must not contain "DIAZ", so the department filter also applies to the printed output. Whether the form needs other changes to pass is something I still need to check when I run it.